The store listing reports wrong numbers. Every store shows an evaluation score of 5 and a monthly sale of 0, whatever its reviews and orders say. A title search without goods search fails outright, because it filters on dish names that are never joined in. Dish ratings are modelled as yes/no rather than a score. A store's business-hours type does not come back intact after serialization. Submitting bank-account details always reports success even when the save fails. Listings, search and onboarding must show real data and honest results.

The store paging query builds EvaluationScore as isnull(5, subquery) and MonthlySale as isnull(0, subquery). ISNULL returns its first argument when that argument is not null, and the literals 5 and 0 never are. So every store gets 5 and 0, and the subqueries are never used. The arguments need to be swapped: the subquery comes first and the literal is the fallback. The monthly-sale subquery has more faults. It averages Number where it should sum it. It compares DATEPART(m, createtime) with DATENAME(m, GETDATE()), and DATENAME gives the month's name, not its number. It also correlates on a bare StoreID=ID. Inside a subquery on New_Evaluation or New_OrderDetail, ID probably resolves to the inner table's own column, so it never refers to the store. I'll qualify it as New_Store.ID, use DATEPART on both sides, and use sum. The IsSearchGoods variant of the query carries the same expressions and needs the same fix.

The SearchTitle filter always appends a condition on New_Dishes.Name. That table is only left-joined when IsSearchGoods is true, so a plain title search fails to execute. The filter also starts with "and" and no leading space. I could always join New_Dishes, but that would multiply store rows by their dishes in the ordinary listing. Instead I'll branch: match dish name or store name when goods are searched, and only the store name otherwise. I'll keep the existing argument-index scheme so the @ placeholders stay aligned. While I'm in this method, the DBDatabase from CreateDao is never disposed, so I'll add a using declaration.

Rating on the dish model is declared bool, which can't hold a score such as 4.5. It becomes decimal and keeps its DataMember attribute. BusinessHoursType on New_Store doesn't survive a DataContractSerializer round trip. That probably means its member declaration or serialization attribute needs fixing in the model, and I still need to check it. The two onboarding submit methods call Update<New_Store> and then set Success to true unconditionally. They should take Success from the update result and choose the message to match. GetSelected given only a non-numeric id should come back empty, and I need to check how it parses the list today.

I need to watch some edge cases. With no evaluations, the average is null, so the store still falls back to 5 and shows "5.0". With no orders this month, the sum is null, so MonthlySale falls back to 0. Orders from the same month a year ago must not count, which is why the year comparison stays.

For tests, the browse test gets one evaluation of 4 for store A. It also gets order details of 2 and 4 dated now, plus 9 dated a year back. A SearchTitle lookup of "Browse A" without goods search should then give 4m, "4.0" and 6. That single case checks the operand order, avg versus sum, the year filter and the plain-title path. The existing "Browse C" assertion still has to show 5 and 0. A goods search for "noodles" should find exactly the store selling that dish, through the joined branch.

The onboarding test sets BusinessHoursType to 2. It serializes the fetched store with DataContractSerializer and checks that 2 comes back. The dishes test stores ratings 4 and 4.5 and asserts 4.5m on the hidden dish. GetSelected("x") should be asserted empty.